The device settings code in this file is hard to read. Parameter and variable names say the wrong thing: the array of module IP addresses handed to the register-write helper is called `type`, and the register number passed to the read helper is called `writeData`. The enter/exit log lines call `ToString()` on values that are already strings. A few spots have redundant locals or reassignments. I want the file cleaned up so names describe what they hold and the noise is gone. Device behaviour, register traffic, log text and error messages must stay exactly as they are today.

Today the click and save handlers in this class log entry and exit by joining `this.GetType().Namespace`, `this.GetType().Name` and `MethodInfo.GetCurrentMethod().Name`, and they call `.ToString()` on each one. All three are already strings, so the calls do nothing except clutter a line that appears in nearly every handler. String concatenation in C# treats a null operand as empty. An explicit `.ToString()` on a null `Namespace` would throw instead. Dropping the calls therefore gives the same log text for this type, which has a namespace, and it can't break on the null case.

The naming problem is worse. In the save path, the four `device.IPAddressN` values go into a local array called `type`. That array is passed to `WriteI2C`, whose parameters are also called `type`, both in the array overload and in the single-string overload that copies one value into four slots. The same helper also receives the netmask and the gateway, so the parameter holds "a dotted-quad value per module", not a type of anything. I'll rename the local to `moduleIPs`, the array parameter to `values`, and the string parameter to `value`. The doc comment that says `type[i]` goes to module index i has to change with them so it matches. `ReadRegisterValue` takes a `writeData` argument that is really the register number written to 0x5B to select the register before reading 0x5C. Calling it `register` makes the selection step clear. Its comment and both exception messages change accordingly. The messages interpolate the variable, so the text they produce stays the same.

There are two small redundancies. In the USB discovery block, a local `cNXNAPI_CONNECTIONTYPE` is assigned `CNXNAPI_USB_CONNECTION` and then used once, so I'll pass the enum value straight into the `CommunicationWrapper` constructor. In the `WriteI2C` loop, `TryGetValue(i, out ushort boardId)` already fills `boardId`, and the loop skips indices without a board ID. The following `boardId = boardIdsWithIndices[i]` reads the same key again and gets the same value, so it can go.

Renaming the parameters of a public static method has one catch. Any caller that uses named arguments such as `type:` would stop compiling. Positional callers are unaffected. The calls in this file are positional, but I still need to search the rest of the project for named-argument uses of `WriteI2C` before I consider the rename finished. `ReadRegisterValue` is private, so its rename stays inside this class.

I'm leaving logic, ordering and the register numbers alone. The 81/83, 85/87 and 89/91 pairs, the connection opened at the stored IP rather than the edited one, and the throw-and-leave-open behaviour on a bad value all stay as they are. This work is about names and noise only. Mixing behaviour changes into it would make review harder.

A test should confirm that nothing observable moved. The single-string `WriteI2C` overload should still send the same value to every module index that has a board ID and skip indices that have none. An entry without exactly four parts should still throw `ArgumentException` with the same message. `ReadRegisterValue` should still write the requested register number to 0x5B, read back from 0x5C, and report the register number in its failure messages. If the register access can be faked, capturing the sequence of writes before and after the cleanup and comparing them is the most direct check. The enter/exit log strings should come out character for character as before.